The viewport-fitting code in UIViewport's update logic uses opaque local names (vector, vector2, num) for the two projected marker positions and the computed size. That makes the rect and orthographic-size math hard to read and easy to get wrong, especially the inverted screen-y handling. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must not change in any way.

The method projects topLeft and bottomRight through sourceCamera with WorldToScreenPoint. It builds a normalized Rect from those two points and scales fullSize by the vertical span to get the value assigned to mCam.orthographicSize. mCam.rect and orthographicSize are written only when they differ. The camera is enabled only while topLeft is active in the hierarchy. The locals are called vector, vector2 and num, so a reader has to trace each use to learn that vector is the top-left screen point and num is an orthographic size. The comment about screen y growing upward shows that this is exactly where a mix-up is easy.

I'll rename them to topLeftScreen, bottomRightScreen and orthographicSize. The expressions, their order and the change-only writes all stay identical. The name orthographicSize matches the camera property it feeds, which reads naturally in the comparison against mCam.orthographicSize. Restructuring the math, for example pulling out the span into its own variable, would be a separate change and would invite subtle differences, so I'm keeping this to names only. The renamed locals are block-scoped, so nothing outside the method should need touching. The existing comment example (810 and 270 on a 1080-pixel screen giving 0.5 and a rect starting at 0.25) still holds, and a test of that case should produce the same rect and size as before.